Several alarm-related helpers in Module1 have short names that say nothing about what they do: dxv, dxx, dxz, dya, dyb, dzj and dzk. Anyone reading code that works with alarm lists, alarm description tables or alarm overrides has to open each helper to learn whether it adds, finds, iterates or sets something. These helpers should be renamed so each name states its purpose, and every call site in the project should follow. Behaviour must stay exactly the same. The goal is only readability and easier maintenance of the alarm code.

Each of these helpers is a thin wrapper over an object field or an MFC-style list call. dxv returns a pointer to the field at offset 28 of a CAlarmDscTable. dxx passes an index and an override string to hnj on the CStringArray at offset 208 of a CAlarm. dxz appends an alarm through hjb on the underlying CObList. dya reads the head position stored at offset 32 of a CAlarmList. dyb behaves like GetNext: it returns the table at *pos, advances *pos, and throws on a null position. dzj walks the list and returns the table whose value at offset 28 equals *tableStart, returning null when nothing matches or the list is empty. dzk returns the zero-based index of an alarm by pointer identity, or -1 when it is absent. The doc comments already say what dyb, dzj and dzk do, but the names do not, so every caller is hard to read.

I am only renaming, and I am picking names from what each body does: AlarmDscTableGetStart, AlarmSetOverride, AlarmListAddAlarm, AlarmListGetTableHeadPosition, AlarmListGetNextTable, AlarmListFindTable and AlarmListIndexOf. Each name leads with the owning type, so related helpers sort together and read like member calls. I considered turning them into methods on the structs, but that would mean moving code and possibly changing how the pointers are handled. A plain rename keeps the signatures, the offsets and the null and -1 behaviour exactly as they are.

Every caller elsewhere in the project still needs updating. The compiler will flag any call I miss, so the build is the main check. The offset-reading helpers next to these, and hnj and hjb themselves, keep their names for now. No behaviour changes, so no new test is needed. Existing tests of alarm list iteration, lookup and index-of should still pass once they call the new names.